The Jalbeno forms project is getting two reports: a forecast calculation report and a performance list report. Their visible text includes window captions, area labels, report headers, column headings (duty, guest, production, sum), a cell note for guests, a no-data text, and warnings when no department or work area is selected. This text must come from the localized resources rather than being written into the code, so it can be translated and kept consistent with the rest of the UI. The strongly typed accessor class needs to expose these strings the same way it already exposes the existing ones.

The resource class in Jalbeno.Core.Forms.Properties exposes each localized string as a static read-only property. The getter calls ResourceManager.GetString with a key that matches the property name, as EmailParameterControl_UpdateParameter_ConvertImageUrlsFailed does. The report builders and report forms being written elsewhere need thirteen more strings. Their callers will bind to those property names, so I need matching accessors here and matching entries in the resource file.

I am adding them by hand in the existing style: a get-only property returning ResourceManager.GetString(key). Hardcoding the strings in the report code would be simpler, but it would skip localization, which this class exists to provide. Each key must exactly match the name in the .resx file and the name the callers use. Some names carry odd spellings, such as "Forcast" in the CalculateForcastReport_* entries and "Repor" in the CalculateForecastReporBuilder_* entries. I am keeping those spellings rather than correcting them here, because correcting one side alone would make GetString return null at runtime. Whether to rename them consistently across the resource file and callers still needs a look.

Beyond this class, the .resx needs entries for every key, plus translated variants where the project ships other cultures. If the designer file is regenerated, it should produce equivalent members, though I should confirm it keeps these names. A test should resolve each new property under the default culture and assert it returns a non-null, non-empty string. That catches any key that drifted between the accessor and the resource file.